The synchronizer engine needs to run as one of several services inside a process-management host, each in its own AppDomain. In that setting it finds transformation libraries in the wrong folder and cannot be shut down cleanly. Agents such as the Exchange agent also need to keep their own per-link state in the id-mapper record and read it during condition checks, which they cannot do today. Separately, a watchdog timeout on a machine without the native dump library fails while writing the dump, and the process never gets to exit as intended.

Today, a transformation library given as a bare file name is resolved against the directory of Process.GetCurrentProcess().MainModule.FileName. Under the process-management host, the engine lives in an AppDomain whose ApplicationBase the launcher sets. The main module is the host executable, not the service, so the main module's directory is the wrong anchor. AppDomain.CurrentDomain.BaseDirectory is the right one: in a plain exe it is still the program's folder, and under the host it is the folder the launcher picked. A path that already has a directory stays as it is. The engine also has Start but no Stop. I want a Stop that disables synchronizationTimer and housekeepingTimer, each only if it is non-null because they may never have been created, and then stops the router, so a host or a test can shut it down cleanly.

The bigger need is auxiliary state. Each id-mapper record already carries an IdMappingEngine model. In ProcessMessage, however, that model is read and thrown away only to move the reader forward. The old comments say the record is positional: engine model, then source mapping, then destination mappings in write order. That no longer holds. The provider now reads each model from its own type's columns and returns null when an agent has no mapping there. So the comments need correcting, and I can keep the engine model instead of discarding it. I whether EngineAuxiliaryState exists on IdMappingEngine, and I need to add an EngineMapping member to ConditionCheckContext.

To get the state to agents, I keep engineMapping in ProcessMessage and pass it to every DoConditionCheck. I add it as an optional last parameter defaulting to null so other callers keep compiling. ExecuteWorkflowContext gains an EngineMapping field, and its pre- and post-condition checks pass it on, guarding against a null context. The alternative is to have every agent re-query the id mapper itself. That would duplicate the lookup and the record parsing inside each agent, so handing over what the engine has already read is simpler.

For reading and writing the state, I give agents two generic helpers. The read helper returns false when the mapping or its string is empty. It also returns false, with a SILENT log, when XmlSerializer cannot parse the string, so stale or foreign XML does not break message processing. The write helper serializes the state into engineMapping, then rebuilds the record. It reads each agent's mapping with DeserializeModel for every agent that has an IdMapperBindableType, serializes them together with the engine model, keeps the RecordId and calls UpdateRecord. This only works because reads now go by type rather than position. One open question is that an agent with no mapping in the record yields null. I need to check that Serialize accepts a null entry, or skip those entries.

For the watchdog, MiniDump.WriteDump and WriteDumpFull throw when dbghelp.dll is missing. The exception then escapes before Environment.Exit(1) runs. I wrap both calls, log the failure at DEBUG, and let the exit happen as before. The Configuration using no longer seems needed, and I need System.Xml.Serialization for the helpers.

Tests should pin down several things. An engine running the Exchange agent against a calendar agent should store state on a link and find it again on the next pass, with the agents' own mappings unchanged after the update. A missing or unparseable state should read back as false. A bare library name should resolve against the base directory. Stop should halt the timers and routing. The Exchange agent tests that come with this probably cover the first of these; the rest need their own checks.